In the S3 write stream's block-writing loop, the per-block buffer has the meaningless name bytes2, right next to the caller's source array bytes. The two are easy to confuse when reading the Array.Copy call. The buffer should get a name that says it is the block being assembled. This is part of a broader rename of cryptic locals across the provider, with no change in behaviour.

The loop goes over each block from startBlock up to, but not including, endBlock. If LormeMexS3Provider.BlockExists reports the block, it is fetched with ReadBlock. Otherwise a zeroed buffer of File.BlockSize is allocated for a first or last block that lies past the current length. A slice of the caller's bytes is copied in at startBlockPosition, and the whole buffer is written back with WriteBlock. Because the local is called bytes2, the Array.Copy line reads as copying bytes into bytes2, which hides which array is the source and which is the destination.

I'm renaming the local to block, since that is what it holds and what WriteBlock receives. It is only a rename. Every use lies inside the loop body, so nothing outside needs to change, but I still need to confirm that no other variable named block is in scope there. No test should change. Existing write tests should behave exactly as before, including partial first and last blocks and writes that extend past the current length.